Reading a material name from an .igm file leaves the file open. The XmlTextReader that scans for the last material's name element is never closed, so the handle stays held until the garbage collector gets to the reader. While that handle is held, the user may be unable to edit, overwrite or delete the .igm file, and repeated lookups pile up open handles. The file should be released as soon as the name has been read. That must hold when no material is found and when reading fails.

Right now the method creates an XmlTextReader on igmPath and sets its XmlResolver to null. It calls ReadToDescendant("material") and, if the reader is not on a material element, returns an empty string. Otherwise it loops over every material. For each one it opens a subtree reader, skips the material start element, and takes the content of a sibling "name" element if there is one. It keeps the last name it found and returns it. The reader is never closed on any of these paths, and the catch block does not close it either. The comment in the code says the file stays open until the reader is collected.

I'll wrap the reader in a using block rather than add explicit Close calls. The method has two early returns inside the try, and the surrounding catch handles exceptions, so Close calls would have to be repeated in each place and would miss the exception path. A using block disposes the reader on every exit: the empty-material return, the normal return of the name, and a thrown exception before the catch runs. The subtree readers come from xmlFile and read through it, so disposing the outer reader should be enough. The resolver setting, the subtree logic and the return values stay exactly as they are; only the nesting changes.

A test should read a name from a temporary .igm file and then delete or rewrite that file straight away. It should do the same with a file that has no material element, and with malformed XML that makes the read throw. Each case should confirm that the file is no longer locked and that the returned name is unchanged.